When I view another character's attribute panel, equipment can fail to display. If one equipped item has no item sheet entry, the rest of the slots stop filling in. Slots 19 through 22 also keep stale items when the equipment view is reset. Every valid item should show, and those slots should clear along with the others.

Right now, both equipment-filling loops in UIOtherCharacterAttributePanel look up each item with SheetManager.GetInstance().GetItemSheet(itemSheetId[i]). If that returns null, the code returns from the whole method. So one unknown or missing sheet ID skips every item after it, and it also skips whatever runs after the loop. Changing that return to continue skips only the bad entry. That is the narrowest fix, and it keeps the existing null guard where it is.

Separately, the loop over NameUIEquip_Item_Equip clears a fixed set of indices (1, 5, 6, 7, 8, 9, 13, 14, 15, 18). Indices 19 to 22 are probably newer slots that never got added, so they keep old content. I'll add them as an inclusive range rather than four more equality checks. I still need to confirm that the array has at least 23 entries, or indexing itemEquipts[j] at 22 could overrun. A test should cover a list where a null-sheet item comes before valid ones, and check that slots 19 to 22 are cleared.